The Window Framing tree node's preview image is set to a full pack URI of the tree icon. It should be the short "OpeningFrame" preview key, like Wall Framing uses. Then the preview lookup resolves to the correct opening-frame preview instead of the node icon.

Each TreeNodeInfoVM takes a caption, a tree icon URI, a key and a preview resource name. Common Settings passes "WallFrame", Wall Framing passes "OpeningFrame", and Door Framing passes "DoorFraming". Window Framing is the odd one out. As its preview it passes the same Window_Framing.png pack URI that it uses for its icon. The test builds the expected preview as a host-specific prefix plus the short name, so a bare name is what PreviewResourceImage is meant to hold. The full URI probably does not match any preview and shows the wrong image or none.

The fix is to pass "OpeningFrame" for window framing, the same as wall framing, and leave its tree icon alone. In the test I extend the existing OpeningFrame assertion into a tuple that checks both WallFraming and WindowFraming previews equal prefix + "OpeningFrame". The current ResourceImage assertion for Window_Framing.png still pins the icon path, so the icon and preview stay separate.